The list of wholesale documents returned for a period gives each document with its balance, but it cannot tell whether the document's month is already closed in the sales book (the REGISTRO DE VENTAS). The screens that list these documents also have no column for the user to tick when choosing documents. Each document should now say whether its sales-book period is closed. Each row should also come with an unticked mark for picking. That way callers can stop users from touching documents whose accounting period is closed, and the pick lists work without extra setup in every form.

Right now Listar_Todos_Cabecera in Documento_Transaccion_BL builds its query from the Cartera SQL, the period filter from Pedidos_BL.Periodo, and the caller's Filtro. It wraps that as a derived table "a" and can add a balance condition: saldo <> 0 for Con_Saldo, saldo = 0 for Cancelados. It then orders by fecha_documento and idtransaccion, newest first. Nothing in the result relates a document to the accounting close. The forms that choose documents also have no Boolean column to bind a checkbox to.

I plan to wrap the existing statement one more level, as SELECT a.*, ... FROM (existing) a. That keeps the saldo filter and every current column unchanged, and I move the ORDER BY to the outer level. The extra column is a correlated subquery on libro_contable_cierre. It joins libro_contable_detalle on codigo_libro, restricted to the concept 'REGISTRO DE VENTAS', and matches anio and mes to the document's date. It takes flag_cerrado with LIMIT 1 and falls back to 'N' through COALESCE when there is no close row. I prefer this to adding a LEFT JOIN inside Cartera, which other callers share and which a duplicate book row would multiply. LIMIT 1 protects against more than one book having that concept. The "ok" mark comes from passing the table through Datos.Booleano with the column name "ok". I assume that helper adds an unticked Boolean column; I still need to confirm that it does.

A test should cover a document whose month has a closed row in the sales book and expect the flag to be 'S'. It should also cover a month with no close row and expect 'N'. It should check that ok is present and False on every row, and that the Con_Saldo and Cancelados filters and the ordering behave as before. Callers probably need a look for any that depended on the exact column set.